Several things break when a project is saved and reopened. A device connected by radio does not keep its remote address, because the baud-rate value also goes into the column that stores that address. If a node's property row is missing from the project file, the node shows the default value. Editing that property and saving again does not store it. Float properties are not read back correctly. A TreeData built with the copy constructor also has no property set, unlike one made by Clone. Saved projects should round-trip all of these values.

The connection save always adds a "BaudRate" parameter. The test's premise is that a radio device keeps its remote address in the BaudRate column, so for ConnType.RadioConn that column has to carry RemoteAddr. The unconditional baud-rate write probably collides with, or overwrites, whatever writes the address into that column for radio links. That part of the save still needs a look. The narrowest fix is to skip the baud-rate parameter when tConn is RadioConn and leave every other connection type as it is.

Loading properties has a plain bug. For type 4 the code does (int)ND["ObjectPropValueF"]. Unboxing a float column with an int cast fails at run time. I'll use Convert.ToDouble and drop the stale comment that describes the int cast.

Saving properties is the subtler problem. SavePropSys only deletes and re-inserts when the node itself is new (bAdd == 1). Otherwise it updates by (ObjectCode, PropCode). When the file lacks a row for a property, loading falls into the else branch and the record keeps its default, which is why DataCode reads -1. A later edit then runs an UPDATE that matches nothing, so the value is silently lost. I'll also take the delete-and-insert path when the record's own bAdd is 1. I need to check that the load's else branch sets TempRec.bAdd for missing rows; if it doesn't, this condition never fires. I'd rather do that than switch to a blanket upsert, because existing rows keep the cheaper update.

The copy constructor's summary says it leaves PropSys null, but Clone shares it. Anything that reads a property through a copy would probably hit a null. I'll assign PropSys = pObj.PropSys so the two agree, and update the summary. Sharing rather than deep-copying matches what Clone already does. The test should save a radio device with BaudRate 9600 and RemoteAddr 21, delete one property row from the database, and reopen. It should then assert that RemoteAddr is 21 and DataCode is -1, set DataCode to 9, save, reopen, and assert that DataCode is 9.